After the towel leaves a trough (MaoJinCao or MaoJinCao2), it stays marked wet and never goes back to drifting. Only leaving a ContainerLiquid collider clears that state today. Leaving either trough should also clear the wet state, so the towel drifts again as users expect.

In garvetec_zenvano_035_MaoJin, OnTriggerExit sets isZhanShui to false only when the collider's name starts with "ContainerLiquid". The comment says outright that leaving a trough alone does not resume drift. So a towel dipped in MaoJinCao or MaoJinCao2 stays flagged wet after it is pulled out, and whatever reads isZhanShui to suppress drift keeps it suppressed. The fix is to widen that one condition so that an exact name match on either trough also clears the flag. I match the full names rather than a prefix such as "MaoJinCao", because a prefix could catch unrelated objects. That leaves a weak point: a third trough added later would need adding here too.

I should check the enter path. If entering a trough never sets isZhanShui, this change does nothing. If the towel sits inside both a trough and a liquid at once, leaving one clears the flag even while it is still in the other, and that needs a look. A test should cover that exiting either trough clears the flag and that exiting an unrelated collider leaves it set.